The shared calculation helpers for bullet fire intervals and movement speed are cluttered with redundant float casts, such as casting 0.3f to float or writing 100 as (float)100. They should read cleanly while returning exactly the same values, so future tuning of these formulas is less error-prone.

CalcBulletRepeatTime, CalcBulletRepeatTime_Enemy, CalcSpeed_Player and CalcSpeed all take float arguments and work with float literals. Even so, each literal other than 0.5f and 2f is wrapped in a (float) cast. Casting 0.3f, 0.1f or 0.2f to float does nothing. Dividing a float shasoku by (float)100 gives the same result as dividing by 100f. The formulas are correct; the casts just hide the tuning constants. I'll write each constant as a plain float literal (100f, 150f) and leave the arithmetic and operator order alone. That way 0.5f / (0.3f + shasoku / 100f) keeps the same grouping and gives bit-identical results.

I'm not changing any constants, only how they're written. The neighbouring cleanups elsewhere, such as the percentage math in Enemy and DictionaryMain, are the same kind of tidy-up. Those casts need care: only the redundant cast can go, and one operand must stay float so integer division doesn't creep in. A quick check that each helper returns the same value for a few shasoku and sokuryoku inputs, including zero, before and after would confirm nothing changed.